On the Ares G2 command proxy, StartTest always reports failure and never waits for the idle spin, even when the test routine starts correctly. Another launch path reports success when its subroutine could not be started. Callers need these results to reflect whether the instrument routine actually ran, so failures are caught and successful starts are followed by the proper wait. The G3 proxy needs the same fix.

Today runIseSub waits for the ISE script to go idle, looks up the sequence number, sends the Start op and, if asked, waits for idle again. Whatever happens, it ends with return false. StartTest chains runIseSub(pydStartTest, false) with && to waitForIdleSpin(), so the spin wait is short-circuited and StartTest always returns false. The other launcher, the one just before SetIsoTemp, has the opposite fault: it returns waitForIseIdle() on the success branch but falls through to return true when the routine could not be started.

I'll track a local result in runIseSub. It starts false and becomes true once SetCmdOpRemote accepts the Start. When waitFlag is set, it takes the result of the second waitForIseIdle, so a timeout counts as failure. The fallthrough in the other method becomes false. Now a missing name, a busy script or a rejected command all report false. StartTest's expression stays as it is and starts waiting for the spin naturally. I'll update the misleading comments, and the G3 proxy needs the same changes, since it has the same shape with a CALL op. Tests should cover a missing dictionary key, a rejected remote command, a successful send with and without waitFlag, and the idle timeout. Callers that relied on the old constant results probably need a look.